Rewards taken by ad on the board do not reliably reach the server. After a lucky merge (double level) or a keep-original merge, the server's saved board can still hold the old animals. After a column coin box is claimed, the saved column data can still mark the box as present, so it comes back on the next start. Every ad-paid board change, including a hatched egg, should be saved to the server at once, and a claimed box should stay gone after a reload. Separately, the lottery pet the server hands out should always be one the wheel actually holds.

Right now `GameLogic.ComboDoubleUp` raises the slot with `item.cpi.upLvLogic(true, -1)` and stops there. `ComboSaveOld` sets the animal id back with `setAnimalID` and fires event 21000, and it also stops there. `UI_ColumnCoinReward.addCoinOfColumnBox` clears the box on the column item and hides the box node. None of these sends the column data to the server, so the uploaded board is whatever the last ordinary save wrote. That is why the ad reward can be missing from the saved board, and why `isColumnBox` can stay true in `ColumnJson`. On reload the box reappears.

The fix I have in mind is to call `GameLogic.UpdateProtocolOfAnimalColumnData()` right after each of these state changes. I could wait for some later periodic save to pick them up, but a player who closes the game after watching an ad would lose the reward. These are the exact points where the board changes, so saving there is the narrow fix. In `addCoinOfColumnBox` the call belongs after `clearBox`, so the upload already holds the cleared box. The egg-hatch path ends with slot 4 at animal 10. I still need to check whether it already saves, and add the same call if it does not.

The test works through the real UI, using the `GzTest` force switches to trigger each combo. It checks `SavedBoard(g.User())` after the lucky merge, after the keep-original merge and after the egg hatches. Then it adds a box with `addBoxLogic(true)`, claims it and confirms that `ColumnJson` no longer has `"isColumnBox":true`. Finally it starts a new `Game` on the same data directory and confirms that slot 5 has no box. That last step tests the behaviour the player sees, not just the stored string.

For the lottery pet, I want a test that asks the server 60 times through `getLvUpPetID(true)`, settles, and requires the result of `getLvUpPetID(false)` to fall between 38 and 46. The cause of a bad pet, and the fix, still need a look elsewhere. Since the test repeats, a random draw that only sometimes falls outside the range should still be caught.